The game scripts and the test host still read a car's physics body through the old `rigidbody` shortcut property. That shortcut is obsolete in current Unity and no longer compiles. Game code, tests and the demo program should all build and run against the current API, and parking, collision damage and game-over behaviour should stay as they are.

In this host program the parking step places the car on the `ParkingLot` object. It sets the car's velocity to 1.5 on z through `car.rigidbody`, sends `OnTriggerStay` with the lot's collider, and then reports mission state. `MyCarControl` also uses the shortcut: it compares speed against 2.0 and toggles `isKinematic`. It also adjusts mass and drag on targets through `collider.transform.parent.rigidbody`. `EnemyHealthManager` and the tests use it as well. Current Unity removed these shortcut accessors, so every use has to go through `GetComponent<Rigidbody>()`.

I am doing a straight one-to-one replacement rather than caching the component in a field. That keeps the behaviour and the thresholds unchanged and makes the edit easy to check. The existing tests probably already pin the behaviour: no completion at velocity 3, completion at 1.5, the car left kinematic, and damage only when the car is faster than the enemy. Other `.rigidbody` uses in the files I have not touched still need a look.